The leave planning code copies requested hours and days onto the new entity through explicit numeric casts. These hide whether the request and entity types actually agree. With the request models' numeric types being aligned, the copies should be plain assignments, and values should carry over unchanged.

When a new leave planning entity is built, LeaveHoursTaken is set from leavePlanningRequest.HoursTaken.Value, and LeaveDaysTaken from DaysTaken.Value when HasValue is true. Both go through a (double) cast. Similar casts appear in the leave application manager, such as (int) on EmployeeEnums.LeaveTypeId and (decimal) on LeaveDays, and those are going away as part of the same type clean-up. A cast like this either does nothing or quietly converts between types, so it can hide a mismatch between the request model and the entity.

I'm dropping the casts so the assignments rely on implicit conversion. That only compiles if the request properties' types are implicitly convertible to the entity's fields. C# has no implicit decimal-to-double conversion, so the request model's HoursTaken and DaysTaken probably need to be double or otherwise compatible, and that still needs a check. The HasValue guard and the override branch stay as they are. A test should confirm that a request with specific hours and days produces an entity with exactly those values, and that a missing DaysTaken leaves LeaveDaysTaken unset.